The combat missions start silently: nothing tells the player what the targets are or that bombers are coming. The transport's damage messages also run backwards, so "The transport is burning!" plays on the first hits and "Bombs falling near us!" plays when the transport is nearly dead. Its loss message can end up buried behind other messages. In Mission4, the headquarters and the radar station are too far apart to hit on one run. The mission also seems to count targets and call reinforcements the moment it begins. I want a short AWACS briefing at the start of each mission, damage messages that get worse as the damage does, a loss message that is always seen, and a Mission4 that can be cleared in one opening strike.

Right now the scene builders for the bunker/ship mission, the bomber-escort mission and Mission4 only place prefabs and set up enemies and endings. None of them gives the player a spoken cue. The transport defence setup fills `d.messages` with five captain lines, and the most alarming one comes first. The comment I'm adding spells out how I understand the component: one message per fifth of the transport's life, with the first entry going with the first hits and the last with the lowest band. If that holds, the present order plays "burning" and "can't take much more" while the transport is still healthy. That is the reverse of what the writing intends. The fix is to reverse the array so it climbs from "Bombs falling near us!" up to "The transport is burning!". I want to confirm how the defend component maps life to index before relying on that.

For the briefings I'll add a small static helper next to `Msg`. It creates a "Radio" object with a `TimedMessage`, sets its message to an AWACS-icon `Msg`, and sets its time in seconds after the mission starts. I could instead lean on `Group` and `MessageGroup`, which the file already builds. But a briefing is a single line fired once at a fixed time, and a `TimedMessage` states that directly. Each mission then only needs one call: "Targets marked" for the bunker and ship, "Bombers inbound" for the escort, and the headquarters/radar line for Mission4, all at one second. In the escort mission, the call goes after `Transport(missions)` and before the bombers are placed. Ordering there probably doesn't matter, since each call just creates its own object.

I want the loss message to get through even if damage lines are still queued. So I'll set `priorityMsg` on `d.deathMessage` right after creating it. I still need to check how the message system treats priority, whether it interrupts or jumps the queue. Either way it should beat the damage chatter.

Mission4 has two changes. The radar station moves from x = -700 to x = -300, at the same z of 2800. The headquarters stays at the origin line at z = 2500, so both targets sit close enough for one pass from the start. I'll also set `m.timeToStart = 3`, with a comment that targets are counted and reinforcements called three seconds after take-off. I don't know the current default. It's probably zero or near it, which would explain why the strike can't count before the reinforcement logic starts. `spawnInterval` stays at 5, and the countdown and ending stay as they are.

One edge case is that the Mission4 briefing fires at one second while `timeToStart` is three. That's fine: the radio should come before the mission's logic begins. In the escort mission, `waitForEventToEnd` is already true, and a timed radio message shouldn't affect that, though it's worth checking that `TimedMessage` isn't counted as a pending event. The message count of five should still match the fifths the component expects.

Tests should pin down several things. Each of the three missions should contain a timed AWACS message at one second with the expected text. The transport's messages should run in the new order from mildest to worst. The death message should carry the priority flag. The radar station should sit at (-300, 0, 2800). Mission4's `timeToStart` should be 3.